The retry check in the path-name lookup compares the Win32 error code against a bare 122. That number carries meaning only through a trailing comment. Other parts of the project already use named values for these codes. The lookup should read the same way and keep its current behaviour.

Right now, when the first call fails, the code reads Marshal.GetLastWin32Error(). If the result equals the literal 122, it rebuilds sbPathNames as a StringBuilder sized to retLength and tries again. Any other error falls through and returns the buffer as it stands, with no exception. Only the comment says that 122 is ERROR_INSUFFICIENT_BUFFER. The same kind of cleanup is under way elsewhere: WM_DEVICECHANGE, ROT flags, frame names and error codes are moving from literals to named values.

I'll compare against Interop.Windows.ERROR_INSUFFICIENT_BUFFER and reword the comment to name the code instead of the number. I'm not adding a local const, because that would copy the shared interop definitions. The resize and the silent fall-through stay exactly as they are, since this is a readability change only. I still need to check that the constant exists in Interop.Windows with the value 122 and a type that compares cleanly with an int. A test should pin down that an insufficient-buffer failure still triggers the retry and that other error codes still return without retrying.